The decoding helpers ToAsciiMessage and ToUnicodeMessage end their return statements with a stray doubled semicolon. It is harmless but looks like a typo and adds compiler or analyzer noise. Clean it up without changing what either method returns.

Both methods check byteMessage for null. If it is not null, each decodes the bytes with Encoding.GetEncoding, using CODE_PAGE_BIG5 in one and CODE_PAGE_UCS2_BE in the other. Otherwise each returns null. The extra semicolon after each return is an empty statement that can never be reached, so the C# compiler probably reports it as unreachable code. Removing it only tidies the code. I keep everything else as it is: the null check, the code-page constants and the return of null. I do not rename the methods or restructure them, because this is cleanup and nothing more.

Related files in the protocol namespace get the same treatment at the same time. Redundant casts are dropped, such as casting nValue to int inside _IntToHex and casting the byte request fields to byte. No test is needed to prove a behavior change, because there is none. At most, an existing test that decodes a known Big5 byte sequence and a UCS-2 big-endian byte sequence, and passes null to each method, should still pass.